The tribe window needs tribe relations, in-text hyperlinks and the shared colour library, but the installer never binds these from the world. Code that injects them fails to resolve, so the window cannot show relations, leaders, level-up, ideology, influence or leisure. Make them injectable.

The installer binds each world-level manager with BindFromWorld, grouped by feature. The citizens group covers influence, leader comments and onboarding, and logistics follows it. Nothing binds the relation manager, the hyperlink manager or VMColorLibrary. Any class that asks for them through [Inject] or LazyInject would fail to resolve. That does not include PCCitizenTribeRelationManager itself, which pulls in PCCitizenManager lazily. I will add the three calls in their own group, labelled for the tribe window, just after the citizens group. That keeps the installer's layout of one group per feature. Since BindFromWorld takes the instance that lives in the world, I don't need new factory or singleton bindings.

The world asset probably still needs an instance of PCHyperlinkManager and PCCitizenTribeRelationManager, and a check that VMColorLibrary is present. I also need to make sure none of the three is already bound elsewhere. A duplicate binding would throw when the type is resolved. A test should resolve all three from the container and confirm each is the world's instance.